The info panel view has a misspelled private field, `bwidht`, which holds the computed width of the buy and photo buttons. The misspelling is confusing to read and easy to mistype when the field is used again. This cleanup is part of a wider pass over the UI scripts to give variables names that say what they hold. The field should be spelled correctly everywhere it appears. Button sizing, layout and behaviour must stay exactly as they are now.

In `InfoPanelView` the field `bwidht` sits beside `bheight`. It is set in the initialization code as `Screen.width/buttonWidth`. The GUI code uses it for the width of three buttons: the buy button, the enabled photo button, and the disabled `noPhotosButton` that is drawn when `photoEnabled` is false. The name is simply a transposed "width". It stands out next to the correctly spelled `bheight`, `infoTWidth` and the `buttonWidth` divisor. Nothing is broken at runtime. The problem is readability, plus the risk that someone types `bwidth` later and gets a compile error.

The fix is a plain rename to `bwidth` at the declaration, at the assignment, and at all three `GUILayout.Width` call sites. It is a private field, so I expect no other script to refer to it. A quick project-wide search for `bwidht` is still worth doing before I finish. I am not changing its type, its computation, or the height and width options passed to the buttons. I am keeping the short `b` prefix rather than inventing a longer name. That keeps it paired with `bheight`, and renaming both would widen the change for little gain.

I am doing the same kind of cleanup in the other UI scripts. In the credits handler, the value that is really a padding stops being called a height. The generic `jc` and `cls_UnityPlayer` become `activityClass`, matching the name this file already uses. The viewfinder's `constant` becomes `tagButtonSide`. No behaviour test is needed. The check is that the project compiles and that the buttons render at the same size as before, both when the target is tracked and when it is not.